The community MVC site has no working management screen for administrative document templates. An administrator cannot browse the stored templates or find one quickly. We want a management page, under Administrativedocuments, that lists the stored document templates together with the dossier template each one belongs to. Its quick search should find the templates whose name or code contains a given word. It should also have an Inactive folder that shows only the inactive templates. Without this, templates can be created but cannot be located or reviewed once there are many of them.

Today the tests in this fixture cover the dossier template screens and the document template edit screen, including the related-document grid refresh that is keyed by __ModelKey. Templates can be created through AdministrativedocumentsServiceClient, but there is no management listing to search them. The work is a management page that follows the pattern the other Fenlalio management screens probably use: an Index view that carries a model key, a QuickSearchAjax post, and a Folder action selected by folderName. I would rather build on that shared management infrastructure than write a custom listing controller. The model key and folder conventions already exist, and reusing them keeps this screen consistent with the others.

The grid has to show the dossier template's name, not only its id. That probably means the listing query or data contract needs a join or a projected field for the dossier template name. I need to check what the existing management search contract returns. The quick search should match the word in either the name or the code. The Inactive folder filters on ActivationState, and the Index should presumably show active templates by default. Whether inactive templates should also appear in quick search results is a real choice. I lean towards letting the quick search cover all states, so a search for the word finds Beta even though it is inactive.

Edge cases matter most in the test. The database is shared across runs, so I give each run a random word made from a Guid fragment. I put that word into both the codes and the names, which keeps matches unique. The third template, Gamma, uses a different random code and leaves the word out of its name, so it must not appear in the search results. Codes need to be unique, which is why every code carries a random suffix. The Index check only asserts that "Alpha " plus the word and the dossier name appear. If the default listing paginates, a freshly created template might not land on the first page. I need to confirm the default sort or the page size before relying on that assertion.

For the test I need a helper that creates a document template with a chosen ActivationState through CUDAdministrativeDocumentTemplate. That requires importing the CommonLibrary contracts namespace so BaseStateDataContract is available. The test reuses the existing CreateDossierTemplate for the parent dossier.

The test should pin down four things. The Index returns OK and lists the template alongside its dossier template name. The __ModelKey can be taken from the page. The quick search returns the inactive Beta template but not Gamma. The Inactive folder shows Beta and not the active Alpha.